Game tests leak state into each other: object unlocks, object choices and the flashlight setting stay set from one test to the next, so results depend on test order. Every test should start from a clean state. Tests that cover screens beyond the start screen also need a simple way to begin on a given screen, reached the way a player would reach it.

The test base constructor already deletes the PlayerPrefs file and resets the colour unlocks, unlock_volume, rate_on, first_time_bar, look_volume, the localized text cache and the UI culture. It does not touch unlock_object_2, unlock_object_5 or choose_object_1 to choose_object_5, and it leaves NatCam's camera TorchMode alone. These are static, so they carry over between tests. Once Initializer stops wiping PlayerPrefs at startup, tests will store unlocks and expect them to load back, and a test that asserts unlock_object_2 is false would pass or fail depending on which test ran before it. I will clear the object unlock and choice flags next to the existing resets, and set the torch to Switch.Off so every test starts with the flashlight off.

For screen tests I will add a protected helper that calls Launch, asks the ADS script to Show the named scene, and then runs one Host.Frame so the new scene is in place. This goes through the game's own scene-switching path and does not load the scene directly, so the test reaches the screen the way a player does. The canvas-scaling test on Game_Screen should use it, and a test should confirm the object flags read false on a fresh launch.